Looking up workflow node labels by workflow node ID is broken when callers pass several IDs. They send a comma-separated string such as "1,2,3" and expect the labels for all of those nodes. The lookup should return every matching label so that multi-node screens and the tree save see complete data.

Today GetManyWorkflowNodeLabelByWorkflowNodeID takes a string and hands it to GetManyWhere as an anonymous object. That is probably an equality match of WorkflowNodeID against the whole string. A single ID might still match after conversion. A list like "1,2,3" matches nothing, or fails, because no row's WorkflowNodeID equals that text. The parameter name suggests one ID, but callers treat it as a list.

I'll switch it to GetManyByIDString with the column "WorkflowNodeID" so the string is split and matched as a set. I'll rename the parameter to workflowNodeIDs and document the "1,2,3" format. The sibling repositories for cost items, analyses and analysis configurations have the same flaw and get the same fix. I still need to check how GetManyByIDString handles an empty string, whitespace around commas, and non-numeric parts. A test should pin down that a single ID still works, that "1,2" returns labels for both nodes, and what an empty input returns.